Several public method names in the field code are misspelled, for example Ranking's friend and guild scroll-view setters ("Scoll"), EventSerial's "RefreashTab", Guild's "Initialzie"/"Reflesh" seal methods and Skill's "FInishCoolTime". This makes them hard to find by search and easy to mistype. They should be spelled correctly everywhere, with unchanged behaviour.

This ranking popup handler checks rankingState.CurrentSearchType. When it is 1 it calls SortFriendData and then SetFriendScollView(0L). When it is 2 it calls SortGuildData and then SetGuildScollView(0L). After that it calls ChangeSelectJob. The misspelling comes from the declarations in the Ranking function class. Every caller copies that spelling, so a search for "ScrollView" misses every one of these entries. I'm correcting the declarations themselves rather than adding correctly spelled wrappers. Wrappers would leave two names for the same thing. These are static methods used inside the project, so a direct rename is enough.

Because this is a rename, every call site has to change in the same step, or the build breaks. That includes this handler, the other ranking handlers, the Swift handlers, and Ranking's own paging code, which calls the setters with startRank - 1 and startRank + 2. The same applies to the other renamed methods. The arguments and the order of the calls stay exactly as they are. A successful compile is the main check. I still need to look for any string-based or reflection lookups of the old names.